The print routines in the medication history form, and in the receipt, prescription and bag-label printing, call the shared PrintB helpers (PrintTextYmm, PrintTextYmmPic, CenterX, RightX) by their bare name. Once another type called PrintB becomes visible to these files, that name is probably ambiguous or binds to the wrong type, so the project may not build or may print with the wrong helper. Every one of these calls should reach the application's own PrintB helpers, with no change to layout, wrapping or the Y positions they return.

The history printing in DX_yakurekiF has two paths: one that prints through PrintTextYmm and one that draws through PrintTextYmmPic. Both lay out the customer header, the drug rows, the optional general-name or 【処】 line under a drug, and the dosage line taken from Szai_data. Each call passes the event args, the text, the font TKF, the brush TKB, a left X, a starting Y, a right limit, a line gap, a mode and a height cap. It returns the Y where the text ends. The code keeps that result in SXX2 or SXX3 and sometimes subtracts SIy to keep it relative. All of these calls name the helper type as plain PrintB.

The trouble is name resolution, not layout. Plain PrintB relies on the compiler finding exactly one type with that name. If another PrintB becomes reachable, for example through a project import, a referenced assembly or a namespace of the same name, the bare reference probably becomes ambiguous or quietly resolves to the other type. I still need to confirm which PrintB clashes. Either way the fix is to say which one is meant. The helpers that belong to this application sit under the 調剤支援v12 namespace, so every call should spell out 調剤支援v12.PrintB.

I could add an Imports alias at the top of each file, or rename the helper type. A rename would touch the class and every caller, and it might break code I have not checked. An alias hides the intent and must be repeated in each file. The other modules these methods use, InsuB and IniB, stay as they are, because only PrintB is in doubt. I will qualify only the PrintB call sites and nothing else. The method names, argument lists and returned values remain identical, so the change is purely textual.

Other files change together with this one. mainF uses CenterX to centre the receipt title and the 患者番号, 氏名, 領収証 No and 発行日 headings. Another part of mainF uses PrintTextYmmPic for the prescription date and hospital line, the doctor header and the drug and quantity columns. DX_yakutaiF uses CenterX, RightX and PrintTextYmm for the bag label. Each of these needs the same qualification, or that file will fail the same way. I will also search the whole project for any remaining bare PrintB reference, so no caller is left half-migrated.

Edge cases are about keeping the arithmetic untouched. Some calls wrap the Y in CSng, two pass literal 0.2 and 300 rather than values scaled by SIbairitu, and the header call in each path is followed by SXX2 = SXX2 - SIy. All of these must stay exactly as they are, because the next group's starting row depends on those values. The checks that compare SXX2 + SC1 with SXX3 - SIy also decide where the next column-1 group starts, and they read the same variables. So any drift would move whole blocks on the page.

For verification, the main check is that the project builds with no ambiguity error on PrintB. A print preview of a medication history should match the current output, including a drug with a code ending in "ZZZ", a 9-character code with Breki_syohou on, and a header tall enough to push the next group down. The receipt headings, the prescription page and the bag label, where wrapped usage text shifts Iy_iti, should also look the same as before.